The NineFocus visual checks connect/disconnect control still uses the old core state names, and it breaks now that the core reports a single unified set of connection states. The control and its button label check for a failed-connection state. Under the unified model the "not connected, idle" state is named differently, so the control can stay blocked or offer the wrong action. The wanted outcome is that the control and its label recognise the unified settled states again, so the technician can connect and disconnect reliably.

The visual-checks view model subscribes to `_core.CoreStateChanged` and then reads `_core.CoreState`. It treats `Connected` and `ConnectionFailed` as the two settled states that clear `isCoreStateChanging`. The connect/disconnect toggle also branches on those values. When settled and connected it runs `DisconnectAsync` in `Task.Run`. The other branch, which today keys on `ConnectionFailed`, starts the opposite action. The state-changed handler and the catch-up check that refreshes bindings via `RaiseAllPropertiesChanged` use the same pair. The sibling file that picks the button text does too: `Disconnect` when connected, `Connect` when it sees `ConnectionFailed`.

The core's state enum is being unified across devices. Other modules are already switching from `BaseConnected`, `Online` and `Controlling` to `Connected`, and from `BaseFailure` to `Disconnected`. Here the settled "not connected" state becomes `Disconnected`. So I replace every `ConnectionFailed` check with `Disconnected` in both files. That covers the subscribe-time check, the toggle's else-branch, the event handler and the catch-up block. I also drop the `PRIRONOR.Lars3.DeviceCommunication` using, which probably only served the old enum's namespace. I want to confirm the unified `CoreState` resolves from the remaining usings. I don't add a separate failure state: the rest of the codebase maps failure onto `Disconnected`, and this control only needs to know whether it may connect.

The comment that says only the two settled states re-enable the control should stay true, provided the unified enum still has transitional states like `Connecting`/`Disconnecting`. I still need to check that. A test should pin down three things. In `Disconnected`, the flag clears and the label reads `Connect`. In `Connected`, the flag clears and the label reads `Disconnect`. A state reached before subscription is still picked up by the catch-up check.